Trim unused code from the calendar picker and the custom views. Nothing uses multiple-date selection, and these views are only ever inflated from layout XML, so their context-only constructors are dead weight. The picker should offer single selection only, and each view should keep just the constructor that layout inflation needs.

Today CalendarPickerView has a SelectionMode enum with Single and Multiple. When a cell is clicked, Multiple mode removes an already-selected date, calls Refresh and returns, which acts as a toggle. Single mode clears selectedDates before adding the clicked date. The picker also has a constructor that takes only a Context and chains to the (Context, IAttributeSet) overload with null. PasteEditText and ExpandGridView each have the same kind of context-only constructor. If these views are only inflated from layout XML, as I believe, those constructors are never called, and Multiple mode is never chosen.

I'll drop the Multiple member and its toggle branch. The Single branch that clears and adds stays as it is, so clicking a date always selects it and never deselects it. I'll also remove the context-only constructors and keep only (Context, IAttributeSet). I still need to search for any code that sets SelectionMode.Multiple or builds these views directly in code, because that code would stop compiling. A test should check that clicking a selectable cell leaves exactly that date in selectedDates, and that clicking the same cell again does not clear it.